The shop and CD-key tests leave a modal result alert open after a purchase succeeds or a key exchange fails. Later steps in the same test then act under that alert, so their taps and assertions are unreliable. Each alert should be dismissed, the way a real player would, before the flow goes on.

Right now, after the first ticket buy, the test checks the localized "BUY SUCCESS!" text on screen and then goes straight to tapping the next product button. In the CD-key flow it checks for "ServerErrorKey22", then types "WEST-0042" and taps getVipBtn. Both messages probably come from a CommonUI.SimpleAlertWindow that stays shown. That means the next taps either hit the alert or pass only by luck of input routing. The ranks test has the same leftover after buying through the shop, and the battles test leaves a PurchaseRaidTimesWindow on top.

The fix is to tap the alert's ConfirmButton, found through Shown<SimpleAlertWindow>(), with a budget of 30. That runs the real close path. Just disposing the window would only work where no button path matters. I keep the text assertions in place before the dismissal so the message is still checked first. Later tests should also fail if an expected alert never appears.